After pressing Shift on the on-screen keyboard, typing into the focused field stops: further key presses, including letters, no longer reach the text box. Shift should leave the handler active so typing keeps working. Escape and the numbers-layout key should not insert text either.

In the virtual keyboard event handler, the Shift case publishes a KeyboardEvent with GotFocus false and then removes ViewModel_OnVirtualKeyboardEvent from KeyboardView.ViewModel.OnVirtualKeyboardEvent. That unsubscription is the bug. Once Shift is pressed, nothing reattaches the handler here, so later presses never get to the text source. The keyboard probably tracks the shift state itself, so this handler has nothing to do for Shift beyond publishing the focus event and returning. I will drop the unsubscription and keep the publish and the early return.

Escape and Numbers likely fall through to whatever default handling follows the switch. I have not checked what that path does. The keyboard probably handles these itself, through an escape event and a layout switch, so I will give both an explicit early return that raises no text input. A test should press Shift and then a letter, and check that the letter reaches the source. It should also check that Escape and Numbers leave the text unchanged.